Mission play in the test host doesn't hold up. Each fighter's outline renderer is attached directly to the fighter, yet the radar shows and hides the outline, and a rolling skill turns it, as a separate piece. So hiding or rolling the outline also acts on the plane itself. The around-point missile's prefab carries none of its flight values, so it can't fly its four-ring approach or outpace a plane. Missions such as the dodge lesson and the special-ship mission need both to work for their tests to run from start to finish.

Scenes already builds the prefabs the game expects. It adds Radar to the AI, adds SpecialShip to its prefab, and calls LinkCombat for the weapons side. Nothing there gives a fighter's _outLineRenderer a pivot of its own, so its transform's parent is the fighter. When the radar toggles the outline or a rolling skill rotates it, that has to act on something that is not the fighter's own transform. Likewise the AroundPointMissile prefab holds the missile's flight settings, but here it has none. Speeds, ring count, ring spacing and back-move distance all stay at their defaults, so the missile can't circle or close in.

I'll add a LinkMissionPlay step beside LinkCombat in the same setup. For the Player, AI and SpecialShip prefabs it inserts a blank "OutLine" object under the fighter and reparents the outline renderer onto it. I take each fighter through its concrete component, GetComponent of PlayerFighter, AIFighter and SpecialShip, which means SpecialShip has to be added before this runs, and it already is. The missile gets fixed values: four rings ten apart, twenty across at the widest, a back-move of fifteen, speeds of 55 to 70 so it beats a plane's forty, and the GUI target sizes. Putting these on the prefab rather than patching each mission keeps every spawn consistent.

The dodge lesson (115) should now complete under the missile volley when reached from the map, and mission 17 should be winnable as its escorts fall. Tests should assert that both finish and that no engine exceptions are raised. The Joystick fire change belongs with this work, since launchers now receive every press and release.